Any member who can view the Hall of Fame module can post an entry whose UserId belongs to someone else. Members should only be able to create their own entry, while administrators and hosts can still create entries for other users. Otherwise entries can be attributed to the wrong person.

The Post action in the controller is guarded by the ViewModule policy. Before it runs its duplicate-entry check, it only tests ModelState.IsValid and IsAuthorizedEntityId for the entry's ModuleId. It never compares the posted HallOfFame.UserId with the caller, so a member can submit an entry for an arbitrary user id. The server-side service is also being tightened in AddHallOfFameAsync, which now requires the UserId to match the caller or Edit permission. The API endpoint needs its own check, so the request is refused at the controller before anything else happens.

I am adding one more condition to the existing if. HallOfFame.UserId must equal User.UserId(), or the caller must be in RoleNames.Admin or RoleNames.Host. A failed check then falls into the existing else branch. That branch probably already sets a 403, since the Forbidden test relies on it, but I should confirm. The controller's role check is not the same as the service's Edit permission check, and I will leave that difference as it is. The test posts as "member" with a foreign UserId and expects Forbidden. The existing premium case still has to succeed for its own entry and still has to return BadRequest for a duplicate.